The mini-game views publish sound and stage events through MessageBroker in two inconsistent ways. The dish-washing view casts every MessageData value to int at each call, while the robot-fixing and dish-placing views pass bare numbers such as 202, 204 and 405. Those numbers hide which event is meant, and the casts add noise and get copied into every new call. Every publish site in these views should name its event by its MessageData identifier directly, with no casts and no magic numbers. The ids that subscribers receive, and so all sounds and stage transitions, must stay exactly the same.

In this view every call to MessageBroker.Default.Publish builds its message with MessageBase.Create(this, (int)MessageData.X, payload). The payload is either a sound name like "Water", "Cleaning", "ItemIn", "ItemOut", "Sparkle", "BubbleTap" and "pouringWater", or DishWashingStage.DishWashing for the stage-finished event. The identifiers in use are EVENT_PLAY_SOUND, EVENT_PLAY_CONT_SOUND, EVENT_STOP_CONT_SOUND and EVENT_STAGE_FINISHED. The cast appears at every one of these sites, including those inside DOTween callbacks, coroutines like FairyPouring and the bubble-pop handler. It says nothing the identifier doesn't already say. It exists only because of how MessageData and Create's id parameter currently relate.

The sibling views drift the other way. RobotFixingView and DishPlacingView skip the names entirely and pass literals. From those call sites, 202 is the plain sound, 204 stops a continuous sound, 205 starts one, 206 is the success sound and 405 is stage finished. Someone reading the robot view can't tell a stop from a start without a lookup. One mistyped number would quietly send the wrong event with no compiler help. So the real need is a single spelling: the named identifier, passed as is.

I want the identifiers to be usable exactly where Create expects an id, so callers write MessageData.EVENT_PLAY_SOUND and nothing else. I could instead keep the casts here and simply add casts to the literal sites in the other views. That would fix the magic numbers but would spread the clutter into two more files and keep the friction that tempted people to type numbers in the first place. Removing the cast is the option that makes the readable form also the easiest one to write. Exactly how MessageData and Create line up afterwards still needs a careful look. The outcome that matters is that both the cast-free name and the old integer resolve to the same id.

The edge case I care about most is value identity. The subscribers, probably a sound manager and whatever drives stage progression, filter on the integer id. If any renamed site ends up with a different number, a sound won't play, or worse, a continuous "Water" or "Cleaning" loop will start and never stop. That's a particular risk for the start/stop pairs that sit in separate callbacks, for example the dispenser pour and its OnComplete fade, or the stop that ends WaterPouring when the last water child is reached. The payloads stay untouched, including the misspelled "Electrisity" and the trailing null fourth argument in the robot view. Only the id expression changes.

Beyond this file, the same cleanup covers the literal sites in RobotFixingView and DishPlacingView. That includes 206 becoming EVENT_PLAY_SUCCESS_SOUND with null payloads. I also need to search the rest of the project for other publishers, and for subscribers that compare against raw numbers or cast, so that nothing still relies on the old spelling.

A test should pin down that each publish carries the same integer as before. The dish-washing stage finish should still deliver 405 with DishWashingStage.DishWashing. Each "Water" and "Cleaning" play-continuous should have a matching stop with the same name. The one-shot sounds should still arrive as 202. A simple check is to subscribe to MessageBroker during a scripted run of each view and compare the recorded ids and payloads against the expected sequence.